Clicking an animated character that swaps its sprite for an action leaves it with a blank sprite once the action ends, except for Gavin. Any character should return to the idle sprite it showed before the click. Colour-to-hex conversion should also round each channel to the nearest step, so near-boundary colours produce the expected hex codes.

In CharacterAnimation, doAnimation swaps uiSprite.spriteName to ani_sprite, and endAnimation puts back current_sprite. As the existing comment says, current_sprite is filled only for the Gavin action and otherwise stays empty, so any other character loses its idle sprite after the action. I would rather capture the sprite name in doAnimation, just before the swap, than fill it in Start. That way it records whatever the sprite really is when the action begins, and the old comment in endAnimation has to be updated to match. The test builds a bare CharacterAnimation with a UISprite set to "drunk_idle" and ani_sprite "drunk_act", with ani_time 1. It clicks, runs 31 frames and checks that the name is back to "drunk_idle".

For HexConverter I also want to pin channel rounding. The colour (0.061, 0.5, 0.499) should give "10807F": 0.061 and 0.5 go up to 0x10 and 0x80, while 0.499 stays at 0x7F. Truncation would give "0F7F7F", so the test tells the two apart. I still need to check how RGBToHex converts today and whether it must change.